Pressing the quarry drill button a second time while the drill is still sliding should do nothing. Right now a press mid-move can flip the drill's status or start a competing move. The drill's position, its collider and the status the game manager sees can then disagree.

SmoothMove is a coroutine. It lerps drillObject's local position from start to end over the given seconds, eased with SmoothStep. With reverseCollider it sets the collider at the start; otherwise it sets the opposite value once the loop ends. After that it finds "_Control" and reports to the manager. Nothing marks that a move is in progress, so a touch during the move is handled as if the drill were idle. I'll raise isMoving as the coroutine begins and drop it right after the loop. The collider update and manager call follow with no yield in between, so nothing can slip in there. This is simpler than keeping a Coroutine handle and stopping it, which would leave the drill halfway along.

I still need to confirm that the touch handler actually returns early when isMoving is set. One edge case: if the coroutine is cut off, for example because the object is disabled, the flag stays raised. A test should touch the button twice quickly and see querryDrillStatus[6] stay at 1. After about two seconds, Querry_Drill001's local y should sit near 0.5 with the block collider disabled. A further touch, followed by a wait, should bring the status back to 0.